Some enum members this file relies on have been renamed elsewhere in the codebase. `Permission.EXECUTE` is now `Permission.Execute`, and `BaseType.Double` is now `BaseType.Numeric`. Because of this, the browser code that builds model, model-type and property rows no longer compiles. Please bring it in line with the new names so it builds and behaves exactly as it did before.

In three places that add a row for a model or a property, this file calls `SetColumnShield` and passes `Permission.STANDARD` and `Permission.EXECUTE` as the permissions that do not turn on the shield column. The property value switch also formats numbers under `case BaseType.Double` with `FormatDouble("")`. The sibling files in this refactor already use `BaseType.Numeric`, `BaseType.Boolean` and `BaseType.Enumeration`, so the old names are probably gone. The fix is to rename and keep the same meaning: `EXECUTE` becomes `Execute` in all three shield calls, and `Double` becomes `Numeric` in the switch. `STANDARD` apparently keeps its casing, so I leave it as it is. I don't add any mapping or aliases, because the rest of the code is moving to the new names directly.

There is one edge case. Other files now list `BaseType.Numeric` twice in the same switch where `Float`/`Double` or `Integer` used to be, and C# rejects duplicate case labels. In this switch I'll check that no other case also maps to `Numeric`, for example an integer case. Whether integer values now reach the `FormatDouble` branch depends on how `Numeric` is defined, and I still need to look at that. A test should check that a property with a numeric value is still formatted through `FormatDouble`. It should also check that the shield column is shown only when some row's permission is neither STANDARD nor Execute.